Two faults in Trip need fixing, along with tests for them. The per-hour electric average comes out of the last sample's current electric consumption, when it should be the energy of the whole trip divided by the trip's hours. The other fault is in the stream record: a Trip saved to a stream and read back keeps the quotes around its path, so the Filename that comes back is not the one that was saved.

In the electric average, the per-hour branch sets l_Consume from the last EcoFileData_V3 sample's CurrentElectroConsumption. That is a momentary reading and not an accumulated total, yet it gets divided by the trip's TripTime.TotalHours. It should take ConsumptionElectro instead, which the other modes appear to treat as the running total, so it matches dividing by total hours. My test sets the last sample's ConsumptionElectro and CurrentElectroConsumption to different values (3 and 9). It then checks that GetAverageConsumeElectro(true, Types.VolumePerHour) equals 3 over the last sample's TripTime.TotalHours, which pins the value to the accumulated one.

When Load(StreamReader) parses "Path", it assigns the raw value. A comment I am adding says Save(Stream) writes the path in quotes, so trimming '"' off the value is enough. I would rather not change the writer, since existing saved records already have quotes. The round-trip test saves a loaded trip to a MemoryStream and skips the first line, which is the "Type=Trip" header the caller consumes. It then loads the rest into a new Trip and asserts Filename is unchanged.